The screen description's "[view]" line for the dolphin is not checked by the tests. It should name the current costume and report whether the dolphin is in the air or in the water, both after a swipe throws it out of the water and after switching to the Orca costume. Then a regression in what the host reports would be caught.

Host.Screens.Describe() appends a "[view] dolphin (...) at (x, y) ..., camera at (x, y)" line whenever a Dolphin instance and Camera.main exist. Today that guard does not check whether the dolphin's Spawner has a CurrentCostume. The costume name goes into the line, so it should only be written once Spawner and CurrentCostume are set. I'll tighten the condition to require them. Separately, the asset builder registers the costume through a second GetComponent<DolphinCostume>() call. Passing the instance AddComponent already returned is clearer, and I'll rename the local from costumeSounds to dolphinCostume to match.

In the tests I'll assert on fragments of the line, not the whole string. After the swipe, the y position depends on physics, so I'll check only the "(0, 3" prefix and the ") in the air, camera at (0, 50)" suffix. After CostumeManager.SetCostume(1) I can pin the exact "(Orca) at (0, 30) in the water" text, which checks both the costume name and the water state.